Saving a student's repeat (opravná) maturita for one round erases that round's records for every Opakovanie of the student, not only the attempt being edited. Saving one repeat attempt should replace only that attempt's rows and leave other attempts' data intact. Separately, the follow-up dialog for the next round should release its resources once it closes.

Before adding new rows, the save path calls FillMaturitaOpravnaStudent. It then selects MaturitaOpravna rows filtered only by StudentID and poradie, deletes them, commits the deletion, and rebuilds the round from the controls. Because Opakovanie is not part of the filter, saving attempt N also wipes the same round's rows belonging to every other attempt. The dialog already carries m_Opakovanie, so the fix is to add "Opakovanie=" + m_Opakovanie to the Select filter and correct the comment, which currently says the deletion ignores Opakovanie. The replace-the-round behaviour stays in place and is simply scoped to one attempt. Adding a per-row check inside the loop would also work, but narrowing the filter is simpler. m_Opakovanie is probably numeric, like the other values concatenated into this filter, so it needs no quoting; that is worth confirming.

Where the next round opens as a modal frmMaturitaOpravna, the form is not disposed after ShowDialog. Modal forms are not disposed automatically, so I call frm.Dispose() after the dialog closes.

A test should store rows for two Opakovanie values in the same round, save one, and check that the other attempt's rows survive. It should also check that re-saving the same attempt still replaces its rows rather than duplicating them.